The payroll classes (Planillas) still build their SQL helpers (TInsert, TQuery, TStoreProcedure, TJoin, TUpdate and similar) from old namespaces. In this file that is WELVAVEX.AccesoTablas; some other classes use Comunicaciones. The data-access helpers now belong under WELVAVEX.AccesoDatos. The payroll code should point at that one home so the module compiles and uses a single, consistent data-access layer.

This class writes and reads PL_ExcepcionesFeriados. Its insert method creates a WELVAVEX.AccesoTablas.TInsert, its listing method creates a WELVAVEX.AccesoTablas.TQuery, and the consecutive lookup creates a WELVAVEX.AccesoTablas.TStoreProcedure for PL_Consecutivo. All three use fully qualified names, so a using directive will not fix them. The AccesoTablas namespace is not going away: row classes such as TRegDetalleAdelanto and TRegPLNotasGen are placed there, and at least one file keeps its using WELVAVEX.AccesoTablas. So the fix is to requalify only the helper types to WELVAVEX.AccesoDatos and leave everything else as it is. I am not adding aliases, because the sibling classes (the Pl_Horario one, the one with the employee and income/deduction joins, and the RM_Control_Entradas_Detalle updater) are being moved the same way, and one consistent spelling is easier to read.

Table names, columns, Cols values, SpName and ResultData stay exactly as they are, so behaviour should not change. It is still worth checking that the AccesoDatos versions of TInsert, TQuery and TStoreProcedure accept the same Conexion argument and expose the same members. I also need to confirm that unqualified TValue and TField still resolve through the file's using directives. One thing to watch: the updater class spelled the operator OperadoresFiltros.igual and now uses Igual, so the enum member casing should be checked too. A test should insert an exception holiday, read it back through the query, and get a consecutive from PL_Consecutivo.